The Bestpay (YiZhiFu) gateway address is fixed in code, so pointing the service at another gateway, such as a test environment, needs a rebuild. Operators want to set it through an optional YZF_url app setting, falling back to today's address when unset. HTTP responses should also be released promptly.

Right now ServerUrl is a static readonly string holding a fixed gateway address. The request helper reads the body of the HttpWebResponse through a StreamReader and returns it without ever closing the response. I'll read ServerUrl from the YZF_url app setting and keep the current address as the default whenever that setting is missing or empty. I'm using string.IsNullOrEmpty rather than a plain null check so that a blank entry in the config file doesn't leave the URL empty. I'm also using System.Configuration.ConfigurationSettings, the same API the Meituan, Calvifen and Baidu controllers use for their own URL settings, so every module follows one pattern.

Since the field is static, its value is read once when the type first loads, so changing the setting takes a restart. The default ends in a slash and the request paths are probably appended to it, so a configured value likely needs that trailing slash too. After reading the body I'll call Close on the response so the connection is released. Tests should check three things: the default is used when the setting is absent or blank, the override is used when it is set, and repeated requests don't stall for lack of free connections.